The flat-rules processing in the rental module runs its two lookups, the active rules and the expense dates already generated per rule, through a private query helper that builds its own command and binds a single hard-coded parameter. Other parameterised reads in the project already go through the shared parameterised-query facility on the master database object. This one-off path should be dropped so these two reads work the same way as the rest of the codebase, with no change to the rows they return.

Right now the private static Query(String, long) wraps its SQL in a CommandInfo of type DataTable, binds one Int64 parameter named "@1", runs it through Common.DBController.Execute and returns ResultDataTable. It has two callers. One loads enabled rules joined to Account and Flat, filtered by (@1 = -1 or flr_flat_auto_id = @1). The other loads exp_date from FlatExpense by exp_flr_auto_id. The helper fits only statements shaped like these two, because its parameter name and type are fixed.

I'm switching both calls to Master.DB.ParamQuery.Fill(sql, args) and removing the helper. Fill is probably positional and zero-based, so the placeholders become @0. The rules query uses its one placeholder twice. Both places need @0, since leaving a stale @1 would break the -1 "all flats" branch or the flat filter. I should check that Fill binds a long argument the way the old Int64 parameter did, and that it returns null on failure. The existing null checks on _Rules and _Existing assume that. If Fill throws instead, those checks do nothing and the error handling changes. The insert path next to this still builds its own CommandInfo with @1..@8. I'm leaving it alone because it goes through Execute for a write, not through a fill.

To test this, pFlatAutoID = -1 should return rules for every enabled flat, and a specific id should return only that flat's rules. The existing-dates lookup should still stop dates that are already generated from being duplicated.